Profile nodes in the module tree do not sort by profile type. The constructor that builds a tree node for a profile picks its sort position from meter, channel, slider, valve, module, DFÜ and calculation-channel cases. Those are not profile types such as crash, basic smart, smart lock, hybrid, modular, crash duo/remote, KPI, finance, shift model or holiday list. As a result, real profiles either get no useful sort key or the code does not build against the current profile type enum. Profiles should be grouped by type in the enum's order, and "none" should still sort first.

The profile overload of the TreeNodeEx constructor stores the raw type in Type and then switches on HybridProfileTypes to set SortType. The cases it uses are Zaehler, Kanaele, Schieber, Ventil, Modul, Signaleingang, Datenfernuebertragung, DFUeGroup, Rechenkanal and Rechenkanalgruppe, each mapped to a TreeViewMekmSortMode image index, with -1 as the default. The rest of the code now treats HybridProfileTypes as real profile kinds: CrashPlus, basicsmart, smartlock, hybrid, modularPro, crashduo, crashremote and so on. So this switch either names members that are not there, or it sends every real profile type to the default -1. Either way, profiles never get a meaningful order.

I could rewrite the switch with one case per profile type, but TreeViewMekmSortMode probably has no matching entries. Adding them would create a second list that has to be kept in step with the enum by hand. The simpler rule is to use the enum's integer value as the sort key, so the order follows the declaration order (crash, basic smart, smart lock, hybrid, modular, crash duo/remote, KPI, finance, shift model, holiday list). "none" keeps -1, as the old default did. A value outside the enum is cast straight through and sorts by its number rather than falling to -1. That is acceptable here. I also rewrite the doc comment, because "types not listed in the switch sort as -1" no longer holds.

One thing still needs a look: the comparer that reads SortType. If profile nodes share a level with nodes whose SortType comes from TreeViewMekmSortMode indices, the values could interleave in unexpected ways. A test should build nodes for every profile type and confirm three things: they sort in enum order, none gets -1, and Type still equals the raw value.